Determinant returns a value with the wrong sign whenever the pivot search swaps rows or columns. The summary comment even admits the swap sign is ignored. The det plug-in shows this number to users, so a nonsingular matrix like [[1,2],[3,4]] should give exactly -2.

Right now Determinant multiplies together, for each i, the row-balancing coefficient, the column-balancing coefficient and the pivot factor r.pret[i].coef. It never accounts for the permutation that the pivot search brings in. Every row or column interchange flips the sign of the determinant, so the magnitude comes out right but the sign depends on how many swaps happened. The doc comment says so openly. The fix I want is to flip p once whenever r.pret[i].index.row differs from i, and once more whenever r.pret[i].index.col differs from i. The row and column checks are separate because a single step can swap both. This reads the swap records that the decomposition already keeps, so I don't need a separate permutation-parity pass.

This assumes each pret[i].index holds the position that was swapped into i at step i, which is the usual transposition convention. I should check that against the decomposition code. If the index meant something else, such as a position in the final permutation, then counting mismatches would not give the right parity. Singular matrices should still return zero and non-square ones should still throw, assuming the early exits above the loop stay as they are. I will update the summary comment to describe the sign handling. A test should check that [[1,2],[3,4]] gives -2, which needs a pivot swap, along with the singular and non-square cases.